Damage and token symbols such as "[&]", "[@]", "[T]", "[P]", "[*]", "[#]" and "[A]" are written as literal strings wherever they are needed. Their rendering can drift between places and is hard to change. Every place that emits one of these markers should use one shared definition.

The wrench-damage accessor in this card class checks WrenchDamage against Damage.Fire, Damage.Blast, Damage.Tire and Damage.Paint. For each match it returns a hardcoded marker, "[&]", "[@]", "[T]" or "[P]". When WrenchDamage is null or matches none of them, it returns null. The same habit shows up elsewhere: the collision roll log embeds "[*]", the extinguish log embeds "[#]", and the card browser embeds "[A]" and "[#]" for token bonuses. None of these places share anything, so changing how an icon looks means hunting down every string. I route them all through a central Icon class with nested groups: Damage (Fire, Explosion, Tire, Paint), Token (Ace, Control) and Result (Hit). I keep the comparison chain and the null fallback unchanged, and I only swap the return values.

Blast maps to the member named Explosion, so I need to make sure that mapping is intended. The Icon members probably keep the current marker strings for now, so the output should be unchanged. A test should pin that each Damage value still produces its expected icon and that a null WrenchDamage still yields null.